The QryDangKyThua manager base no longer builds against the current data layer. Every fetch-by-field method that also takes a bStatus flag filters on a status field under a name that the QryDangKyThuaFieldIndex enum probably no longer has, since the status column is now exposed as TrangThai. The file also imports a validator namespace it does not use. The BLL should compile again, and each of these methods should keep returning only rows whose status matches the caller's bStatus, using the same status field as the other managers.

Today every lookup method in QryDangKyThuaManagerBase builds a RelationPredicateBucket with two predicates: one comparing the method's own field with the argument (HoTen2, Ten2, HoDem2, NamSinh2, NamMat2, GioiTinh2, DaChet2, TenDanToc2, DiaChi2, VelnorixTichId21, VelnorixTichId22, ThongTinBoSungId2), and one comparing QryDangKyThuaFieldIndex.BStatus with the bStatus parameter. It then calls FetchTypedView with the typed view's fields info, the bucket, iTop and the sorter, and returns the typed view. The second predicate is the problem. The field index probably exposes the status column as TrangThai now, so the reference to BStatus does not resolve and the BLL assembly fails to build.

The other managers show the same drift. In the other QryDangKyThua code the status filter is spelled Status in one place and TinhTrang in another. The TrichLucBanDo manager uses TrichLucBanDoFieldIndex.Status. All of these are being pointed at TrangThai. So the cause is not local to this file. The generated data layer settled on one name for the status column, and the hand-written and templated BLL code kept the old names. A few using directives also refer to namespaces that probably are no longer generated: ValidatorClasses here, and TypedListClasses and a bare DAL elsewhere. I'll drop the ValidatorClasses import from this file because nothing in it uses that namespace.

The fix is to change the enum member in each status predicate to QryDangKyThuaFieldIndex.TrangThai and leave everything else alone. The argument order, the Equal operator, the first predicate, the fetch call and the return stay as they are. I considered adding a BStatus alias back into the field index enum. That would mean editing generated code, which the next regeneration would overwrite. Another option is to drop the status predicate, which would compile but would quietly change which rows each method returns. Renaming the reference keeps the behaviour and lines the file up with the rest of the BLL.

Edge cases are mostly about types. bStatus is passed as the compare value, so TrangThai has to be a column whose type accepts that value the way the old status column did. I should check the view's field definition before assuming that, because CompareValue would only fail at query time if the types don't match. I also need to confirm that TrangThai exists on the QryDangKyThua view itself and not only on the entities. All twelve methods use the same pattern, so one missed occurrence would keep the build broken. I'll search the whole file for BStatus, not only the places I expect.

Beyond this file, every BLL file that filters on a status field needs the same treatment. That includes the other QryDangKyThua manager, the TrichLucBanDo manager and the SelectAll overloads that take bStatus. Their dead using directives also need removing. I'll search the BLL project for FieldIndex.Status, FieldIndex.BStatus and FieldIndex.TinhTrang so none are left behind. If the code generator's BLL template still emits BStatus, it probably needs the same fix, otherwise regenerating will bring the error back.

For tests, the first check is that the BLL project compiles. After that, for at least a couple of these methods, say the HoTen2 and DaChet2 lookups, a test should seed rows with the same key value but different TrangThai values. Calling the method with bStatus true and then false should return only the matching rows. Another test should confirm that iTop still caps the row count and that the sorter order is respected, so the filter change is shown not to disturb the rest of the fetch.